Reading back rendered pixels in the tests is scattered and duplicated. GraphicsTests has a private single-pixel reader, PipelineTests has its own identical copy, and DesignerTests calls GL.ReadPixels inline to grab a whole frame, which pulls OpenTK into that test file. I want one place for reading a single pixel and one for reading a square frame of any size. Test files should reuse those helpers rather than repeating raw GL calls, so readback stays consistent and easier to change.

In this test file, the pointer-move counting lambda allocates a Size*Size*4 byte array and calls GL.ReadPixels directly. That call is the only reason for the OpenTK.Graphics.OpenGL using. The keyboard-notification and image-decorator checks read one pixel through PipelineTests.Pixel, which duplicates the private Pixel helper in GraphicsTests. The fix is to keep one copy of each helper. I'll make GraphicsTests.Pixel internal and drop the PipelineTests copy, since single-pixel reads are a generic graphics concern. PipelineTests.Pixels takes an optional size that defaults to its own Size, so DesignerTests can pass its Size and reuse it. Then the GL import here can go.

The data layout must stay the same: RGBA bytes with rows from the bottom, read from the origin of the bound target. That way the count over pixels[i * 4] and the next two channels still means the same thing. The other callers of PipelineTests.Pixel also need updating: PipelineTests itself, RenderersTests and UITests all switch to GraphicsTests.Pixel. Existing calls to Pixels() with no argument keep the old behaviour through the default. No new test is needed. The existing assertions on pixel values and yellow-pixel counts should pass unchanged, and that is what shows the readback is equivalent.